The order and trade setup still reaches its local database through OLE DB and the Jet provider. That provider exists only on Windows, so this code cannot run where the rest of the application is moving, which is Mono on other platforms. The local store should work through SQLite instead. Today's orders and trades must still reload the same way. Stale orders must still be purged. Edited orders must still update their stored row, and order numbers must still match case-sensitively. A Jet provider should no longer be needed anywhere in this path.

Right now the setup code issues a delete through an OleDbCommand against AccessMDB.conn. It removes orders with no network_id and orders dated before the trading day taken from Global.xx本日交易日期StringF2. It then builds Global.DaOrder with an explicit 32-parameter positional INSERT and a 9-parameter UPDATE. It also builds Global.DaTrade, and each adapter gets an OleDbCommandBuilder. All of this depends on System.Data.OleDb and on the Jet provider behind it. That is the whole problem: Jet is not available under Mono. The settings code has the same dependency, and so does the style dialog.

The move is mostly mechanical. I swap OleDbCommand, OleDbDataAdapter and OleDbCommandBuilder for their Mono.Data.Sqlite counterparts. I replace each OleDbType with the provider-neutral DbType: Char and VarChar become String, Date becomes DateTime, Integer becomes Int32, and Double stays Double. I keep every column list, parameter order, size and SourceVersion as it is. I could keep OLE DB and look for a cross-platform Jet replacement, but nothing like that exists. A neutral ADO.NET layer is also possible, but the other files are moving to SqliteConnection and SqliteDataAdapter directly, so matching them keeps things consistent.

One piece is not mechanical. The UPDATE's WHERE clause uses strcomp(order_no, ?, 0)=0, which is a Jet function to get a binary, case-sensitive match on order_no. SQLite has no strcomp. Plain order_no = ? under SQLite's default BINARY collation already compares case-sensitively, so I use that. I still need to check how the Orders table is declared in the SQLite file. If order_no carries a NOCASE collation, the DataTable's CaseSensitive behaviour and the stored match would drift apart. The Original-version parameters for acno and order_no stay. They let a row whose order_no was rewritten in memory still find its stored record.

Binding needs care. Every statement still uses anonymous '?' marks, yet the parameters carry names like "@Today" and "Porder_no". Under OLE DB the names were ignored. I need to confirm that Mono.Data.Sqlite fills unnamed placeholders in collection order even when the parameters have names that appear nowhere in the SQL. If it does not, the INSERT and UPDATE would bind wrongly or fail. The date comparison in the delete is the other risk. SQLite has no date type, so order_date < ? only works if the stored values and the bound DateTime use the same text format. Existing rows must therefore have been written by the same provider settings. Convert.ToDateTime still throws on a bad trading-date string, and that behaviour stays as it is.

Outside this file, AccessMDB.conn has to become a SqliteConnection, or these constructors will not compile. TAccessMdb.OpenMdbFile already returns one, and the dialog connects with a bare "Data Source=" string. The .mdb files themselves must be supplied as SQLite databases with the same tables, because the file name stays GridStyle.mdb. Hard-coded backslash paths also need to go in favour of Path.DirectorySeparatorChar. The comments here that explain OLE DB positional binding and the OleDbCommandBuilder will be stale afterwards, so they should probably be reworded.

A test should run the setup against a small SQLite database. It should check that the delete removes null-network_id rows and rows dated before the trading day, and keeps today's rows. It should insert an order through DaOrder and read every column back, which proves the 32 parameters land in order. It should then change an order's order_no in memory and run Update, confirming that only the row matching the original acno and order_no changes. Two order numbers that differ only in letter case should be checked to stay distinct.